When the player picks a gacha, the confirmation dialog is a generic yes/no prompt. It should instead show the points the player holds for that payment (e.g. "20pt" for friend points) and offer a single play button, as the real game's dialog does. Tests must follow the new dialog.

Today the gacha shop opens Panel_normal_dialog with a two-button layout, and the tests confirm a draw by clicking Button_type2/objButton_yes. For a gacha with one way to pay, that is the wrong dialog. It should show the player's balance in objWindow/objLabel_point and have one objButton_play, with no Button_type2 at all. The dialog setup probably needs to choose this single-payment layout and fill in the balance. I won't patch the old yes button to look right, because a dialog that shows a balance needs its own layout anyway.

The shortage path must still work. The friend point draw, with 20 points, still ends in message 170120 once play is pressed. The premium draw still ends in 170110, which is then dismissed through Panel_cmn_dialogue's no button. The tutorial tests' free and paid draws also need to click objButton_play. The test should pin down that the label reads "20pt" and that Button_type2 is absent.